Ribbon items don't agree on the default super-tip style. Depending on the item type, a reset super tip gets TrackBar, Default, Inherit, Windows or Office2003. This gives inconsistent tooltips across one ribbon, and designer serialization treats different values as "changed". Every ribbon item's super tip should default to the Office2007 style and reset to it. The image index and key properties on this item should also use the ribbon's own design-time converters.

In this item class, the super-tip "should serialize" check treats anything other than ToolTipStyle.TrackBar as non-default, and the reset method sets the style back to TrackBar. A trackbar style makes little sense as a default for a ribbon item's tooltip. Sibling classes each pick a different baseline (Default, Inherit, Windows, Office2003), so nothing in the ribbon behaves consistently. I will make Office2007 the baseline everywhere. That means updating both the comparison in the serialize check and the assignment in the reset method in every item type, so the two stay in step. Otherwise the designer would persist a value right after reset, or never persist a real change.

The ImageIndex and ImageKey properties name ImageIndexConverter and ImageKeyConverter without qualification. That is probably ambiguous with, or resolves to, converters other than the ribbon's own. I'll qualify them as Design.ImageIndexConverter and Design.ImageKeyConverter. The editors stay as they are.

One thing still needs a look: whether the super-tip settings object's own constructor default is Office2007. If it isn't, new items would serialize a style they never set. A test should create each item type, call reset, and assert that the style is Office2007 and that the serialize check returns false. It should also assert that setting any other style makes the check return true.